The captioned input controls (number box, progress bar, combo box, text box) each carry their own copy of the same caption label, its layout, the 24-pixel height and the Caption property. Any tweak to caption width or alignment has to be repeated in every control. I want one shared source for that behaviour, with each control's public surface unchanged.

Right now labelUpDown builds its own Label, docked left, 140 wide and middle-left aligned. It builds a NumericUpDown docked fill with one decimal place, adds both to Controls, sets Height to 24, and exposes Caption over the label's text. lableProcessBar, LabelComboBox and LabelTextBox repeat this almost word for word. I'll move the label, the add order (inner control first, then label), the height and Caption into an abstract base that takes the inner control in its constructor and sets its Dock to Fill.

The catch is that field initializers can't hand the control to the base constructor. So each class gets a public parameterless constructor that chains to a private one taking the control. That private one stores it in the readonly field and, in the combo and text box classes, wires up events. The System.Drawing using isn't needed here any more. A test should check that Caption round-trips, Height stays 24, the number box keeps one decimal place, and the label still docks left of the filled control.